Several references still reach the log and payment types through the Multiempresa and Complementos namespace prefixes. Those prefixes no longer match where the types are meant to resolve, so the project should compile and behave exactly as before with plain type names.

In the loop that writes XML to temp or the database, the code builds a CLS_IoXMLBAL and gives it a new Multiempresa.CLS_BitacoraMultiempresa_Info plus a list of its nested detailsInfo. A form elsewhere declares its payment lists as List(Of Complementos.CLS_Pago). These types are probably being moved or having their namespace flattened, so the qualified names would stop resolving. I will drop the prefix and use the bare type names. The other way would be a namespace alias or an extra Imports for each old prefix, but that keeps a namespace level that is going away.

Nothing about behaviour changes. The Date.Now stamps, GuardarBitacora = False and the per-payment uuid suffixing stay as they are. I still need to check that each file imports the namespace these types now live in. I also need to check that no other type in scope has the same short name, which would bind to the wrong type without any error. A clean build is the real check here. If tests exist, they should confirm the log and payment objects still have the same type.